The hole's quick box and the in-game restart box are meant to show a banner ad, but `RequestBanner` in `GoogleServiceManager` is empty, so no banner is ever created or loaded. Those screens stay without the ad the rest of the flow assumes is there.

Today `RequestBanner` has an empty body, so the `bannerView` field is never assigned. Any code that later shows or hides that banner has nothing to work with. The lobby side is being wired so the main banner is shown only on the lobby home state. That makes the secondary banner the one that has to appear over the message boxes. I'll build it the way the SDK's usual pattern does: a per-platform ad unit id chosen by `UNITY_ANDROID` or `UNITY_IPHONE`, a `BannerView` with `AdSize.Banner` at `AdPosition.BottomLeft`, the same Handle* event callbacks, and `LoadAd(CreateAdRequest())`. The ids are placeholders for now. `RequestMainBanner` probably follows a similar shape, and it's worth a look so the two stay consistent.

There is an edge case. On a platform that is neither Android nor iPhone, `adUnitId` is never declared, so that build would not compile. Calling `RequestBanner` twice would also leave the first view behind. The callers still need a look to see how often it runs. A test should reach the private `bannerView` field by reflection. It should check that opening the hole's quick box makes the banner, and that the restart box over the pause menu shows it. It should also check that the banner is hidden after holing out, and that `MainBannerView` is visible in the lobby but not in the hole.